When a character is set up for the hide-and-seek mini-game, its "HideAndSeekGame_CharacterBehavior" PlayMaker FSM is not switched on the way the boxes silhouette FSM is. The character then does not behave in hide-and-seek. Enabling for hide-and-seek should turn that FSM on, and only that one.

SwinCatchEnableComponents looks at flags such as isBoxes and isSwimCatch and toggles PlayMakerFSM components on the character by FsmName. The existing test shows that isBoxes enables "BoxesGame_SilhouetteBehavior". It also shows that isSwimCatch leaves the character with no PlayMakerFSM components at all. Nothing turns on the hide-and-seek behaviour FSM, so that game needs an isHideAndSeek option, handled the same way as boxes: find the FSM by name and enable it. Matching on FsmName fits the existing pattern better than adding a special component lookup.

The test should put a disabled hide-and-seek FSM on the character next to the boxes one. After the isBoxes run it should check that the hide-and-seek FSM is still off, so the two games stay independent. A second run with isHideAndSeek should then find it enabled. The later isSwimCatch run must still end with no PlayMakerFSM components, which means the new FSM has to be cleaned up by the same path as the others. I'll need to check whether that already holds or needs adjusting.